The private helpers in the Documentos2 test class each carry an XML summary that mostly repeats the function's name and parameters. Several test summaries run to three lines where one or two would do. This noise makes the file harder to scan and hides the few comments that explain a real choice, such as using high ids or giving each test its own subtypes. I want the helper documentation cut to what a reader cannot get from the signature. The test summaries should be shorter but still list what each test checks. No test behaviour or name should change.

Today the "Ayudas" region and a few later regions put ''' summary blocks on private shared helpers: f_int_ot, f_int_catalogo, f_int_tempario, f_int_tipoCatalogo, f_int_documento, f_int_comentario, f_int_subtipo, f_int_item and f_int_tipoDocumento. These are private members of a test class, so the XML docs never appear to a caller outside the file. Most of them just restate the signature: "a catalogue of the given type and subtype, with its sale price" adds nothing beyond p_int_tipo, p_int_subtipo and p_dbl_precio.

A few of these comments do carry a reason worth keeping. The first is the high id in f_int_tipoCatalogo, which comes from greatest(max(id), 1000) + 1 so it does not collide with enumeration ids. The second is the high id in f_int_tipoDocumento, used so the test does not touch the states of the reference types. The third is the idea behind f_int_subtipo: each test owns its subtypes so its flows do not cross with other tests. I keep those reasons and drop the rest. I write the kept ones as plain single-quote comments rather than XML, because they explain why the code does something, not what the member is. That kind of note belongs inline.

For the per-test isolation idea, I do not repeat it on every helper. I write one general note saying that the subtypes, types and profiles of each test are its own, so their flows and permissions do not cross with other tests. I place it near the top of the helpers, just before f_int_documento, where a reader of the region will meet it. The profile part probably refers to helpers further down the file, and I should check that the wording still holds there.

I keep the test summaries on the <Fact> methods as XML. They describe the scenario each test pins down, so they are worth having, but they are wordy. For DOC_24, DOC_28 (both facts) and DOC_29, I compress each summary to two lines and keep the checked points in order. DOC_24 keeps APR with approver, the lines under the expense type's category split across the OTs, and the existing line adding its share. The first DOC_28 summary keeps the parent's data, the requester, the initial state with the case that throws when there are no states, the state by code, the type's columns, the subtype by prefix, and whether it reads from other documents. The second DOC_28 summary keeps the attributes under their section with the last value, the required ones, and the hidden fields. The DOC_29 summary keeps warranty, last hour meter, supports with their entry, transfers with their destination, tempario duration, and the OTs and requests in progress. I need to be careful not to drop any checked point in the compression. The required-attributes clause loses some detail, so I should reread that test body to make sure the short wording still matches what it asserts.

Nothing else in the code changes. Method names, parameters, defaults and SQL strings stay exactly as they are, and the region markers stay in place. Other files do not depend on these private helpers, so nothing outside the file needs to change.

For verification, I build the test project and run the same facts as before. They should pass or fail exactly as they did, since only comments change. I also check that no ''' block is left half removed, because a stray ''' line before a Function or a <Fact> attribute would produce a documentation warning or a malformed XML comment.